When the config-renew (restore) wizard starts, the file-server address is set to the first non-loopback local address. On machines that list an IPv6 address first, devices reached over IPv4 cannot fetch the restore files. The server address should prefer an IPv4 address whenever the machine has one.

For ConfigTypeMode.ConfigRenew, the restore pages never ask the user to pick a server. So BasicConfig.ServerIP is filled automatically with the first address from MyIPAddress.GetAllLocalAddresses() that is not loopback. That order comes from the machine. An IPv6 link-local or global address can easily come before the IPv4 one. The devices then get an IPv6 server address they cannot reach over IPv4, and the restore fails to fetch the files.

I'll keep the loopback filter and collect the remaining addresses once. From those I take the first with AddressFamily.InterNetwork. If there is none, I fall back to the first remaining address, so IPv6-only hosts still get a value as before. With no usable addresses at all it stays null, as it does today. This needs the System.Net.Sockets and System.Collections.Generic usings. A test should cover a list where IPv6 comes first and check that the IPv4 address is chosen, plus the IPv6-only fallback.